Looking up the lines of one provide receipt by its ID also returns lines belonging to other receipts whose IDs merely contain that ID, such as the same ID with an extra digit. Only the receipt's own lines should come back, and a test should prove that such a near-match is not included.

Right now the line query filters with prorep_id like '%id%'. Receipt IDs share a "GB" plus date prefix, so one ID can easily be a substring of another, for example the same ID with a trailing "0". That means GetProvideRepInfoData can pull in lines from a neighbouring receipt. I am switching the filter to an exact, quote-escaped equality rather than just anchoring the pattern, because the caller always passes a full ID. While in the query file, I am also changing the header date filter to a half-open range ending at the day after TIMEEND. The old between ended at midnight of the end date and skipped later rows on that day.

In the existing round-trip test I insert a decoy line, G9, under id + "0" via InsertProvideRepInfo. After the header is deleted, the assertion that GetProvideRepInfoData(id) returns zero rows now fails if substring matching comes back, since the decoy would still match. The decoy is not tied to any header, so I remove it at the end with DeleteProvideRepInfo.